The request builders in NetProcessF (U13 event gift, U14 Facebook login, U15 Facebook logout, and the similar builders in the other NetProcessF parts) join every field through nested `RuntimeServices.op_Addition` calls. The code is hard to read and review, and it ties these classes to the Boo.Lang.Runtime helper for plain string joining. The builders should use ordinary C# string concatenation. Every message sent to the server must stay byte-for-byte the same: field order, every trailing separator, the clear-text request code prefix, the encoded body and the closing terminator.

Each builder starts from the request code plus `PubF.gSep`. It then appends one field at a time, and each field is followed by `gSep`, the last one included. In U13 the fields are a random short string, version, language, device type, user ID, `gPWD`, `gLoginCode`, `MainScrF.gSelectEventNo`, `gTranNo`, `gConnectCheckKey` and `gConnectTime`. At the end the whole body is passed through `PubF.EncodeStr` and wrapped again as code, `gSep`, encoded body, `gInd`. Each step is written as two nested `op_Addition` calls, and the final wrap uses three. The nesting is what makes these lines hard to check, and the wire format is defined by exactly these lines.

I want `lSendData = lSendData + field + PubF.gSep;` as the one pattern for every step, and a single chain for the final wrap. I could also switch to a `StringBuilder` or a `string.Join` over a field array, since every field has the same trailing separator. I'm not doing that here. The comments stress that positions are fixed per request code: U14 has a second random string after the user ID, and U15 has one after the login code. A mechanical one-to-one rewrite keeps each line matched to its old line, so a reviewer can check the field order line by line. A restructure would mix a format review into what should be a no-op.

The edge cases are nulls and evaluation order. C# `+` on strings turns a null operand into an empty string. I believe `op_Addition` for two strings did the same, but I will confirm that before relying on it, because `FBF.gFBMeID`, `gPWD` or `gConnectCheckKey` could plausibly be null before login. Order matters too. `PubF.RndShortStrNo()` is called once per slot and is probably not pure. C# evaluates `lSendData + PubF.RndShortStrNo() + PubF.gSep` left to right, so the call count and order stay the same: one call in U13, two in U14 and in U15. The comment in U13 about `gSelectEventNo` not changing while a request is pending is about the result handler, not about the join, so the rewrite leaves it alone.

The same rewrite applies to the other NetProcessF parts: the H01/H02C builders, U02/U03, R03A, and the `Debug.Log` lines that build text with `op_Addition`. Once no call in a part uses it, that part's `using Boo.Lang.Runtime;` can go. For this part I still need to check whether any other member uses `RuntimeServices`, such as dynamic casts or array helpers, before I drop its using directive. The project may still need the Boo assembly for other things, such as the `UnityScript.Lang` import that stays, so removing the assembly reference is out of scope.

Nothing else needs to change. `NetF.NetConnect` gets the same arguments: `gServerIP`, `gServerCurPort`, the built string and 30. The `Debug.Log("lSendData=U13")` style markers stay unchanged.

A test should fix the exact output of each builder. It should stub `RndShortStrNo` to return a known sequence, set the globals to fixed values, stub or capture `EncodeStr` and `NetConnect`, and assert that the plain body equals the expected sequence with a trailing `gSep`. It should also check that the final string is code, `gSep`, encoded body, `gInd`. Asserting the stub's call count pins the number of random slots per code. A case with a null field, such as an empty Facebook ID, should check that it comes out as an empty slot and does not throw.